Across the presentation forms, the local that holds a child form opened from a handler is just called `obj`. That says nothing about what it is and makes these handlers harder to read and search. The locals should have names that say they are forms. Behaviour must stay exactly the same.

In the EEFF form, the branch taken when `xClaveOrdenar.Trim().Length > 0` creates a `Presentacion.Seguridad.frmLogSeguridad` into a local named `obj`. It sets `lpClave`, `lpModulo` (the upper-cased form name) and `Owner`, then calls `Show()` modelessly. The name `obj` is generic. Elsewhere I'm renaming the Ayuda helper forms to `frmAyuda`, so here I'll use `frm`, since this is a log viewer and not a help lookup. This is a pure rename confined to the if-block. The else branch with the `UT_Alertas.Show` warning stays as it is.

The risk is low. The variable is block-scoped, so it can't clash with a field or another local unless one called `frm` already exists in this method, which the compiler would catch. Property assignments, their order, the owner and the modeless display must all stay the same. There's no behavioural test to add. A build plus a quick manual check that the security log still opens for a keyed row is enough. The other handlers in the Contabilidad forms get the same treatment, and other forms that still use `obj` probably need a look.